The mouse-axis normalization in the XGameLibrary input code is hard to read because of noisy, redundant casts. It should be tidied to match the cleanup going on across the project, while the normalized MouseX and MouseY values come out exactly as they do today.

For MouseX and MouseY, the code reads the mouse state and divides the cursor position by the window's client width or height. Both the position and the dimension are cast to float. The denominator also goes through `( this.Game as Game )`. `Game` on a game component is probably already typed as `Game`, so the `as` does nothing except hint that a null might be possible. And because the numerator is already cast to float, the int width or height gets promoted on its own, so the float cast on the denominator adds nothing either.

I plan to keep the single `(float)` on the numerator and divide by `this.Game.Window.ClientBounds.Width` (or `Height`) directly. Dropping the numerator cast instead would turn this into integer division, which is the one trap here. The existing comment still holds: a zero-width window gives infinity or NaN, and a cursor outside the window gives values outside 0..1. A check should confirm these normalized values are unchanged.